In the jersey design screen, the method that switches between swatch mode and picker mode keeps the picker colour in a local called `tempPickerColor`. That name hides why the value is held. The variable should get a name that says it is the colour being kept across the switch, so readers see the intent at a glance. Behaviour must not change.

Right now the method reads `ColorPickerCUI.Color` into a local before it toggles the holders, for example deactivating `ColorSwatchHolder` when swatches are hidden. If the picker's colour has changed after the toggle, the method writes the local back. The comment above it already explains this: the mode switch alone should never alter the colour. The name `tempPickerColor` undersells that purpose. It reads like scratch storage, when really it is the saved value the method restores. Renaming it to `savedPickerColor` makes the capture and restore pattern match the comment. It is a purely local rename, so nothing outside the method is affected.

I considered leaving the name alone and leaning on the comment. But vague `tmp`/`text` names are being swept up across the codebase in the same pass, so consistency wins. The three uses (the capture, the comparison and the write-back) must all change together, or it won't compile. No new test is needed beyond confirming that a mode toggle still leaves the picker colour unchanged.